Each keystroke in the search box re-renders the board. The previous table's labels and their right-click menus are only detached, never disposed, and they stay registered with the hover-preview tooltip. Memory and handles build up while typing. Old board controls should be released on every re-render.

Today RenderBoard calls _boardPanel.Controls.Clear(). Clear only removes the table from the panel; it does not dispose it. Each memo label keeps its ContextMenuStrip and its own Font, and _previewTooltip still holds an entry for every old label. Typing in the search box re-renders on every keystroke, so these pile up. The fix in MainForm is to capture the old controls, call _previewTooltip.RemoveAll(), and dispose the old tree recursively, including the menus and the label fonts. Control.Dispose does not release either of those. Only label fonts are disposed, because other controls probably inherit their font.

In this test helper, the reflection lookup of _previewTooltip moves into a Tooltip property so tests can query it directly, and Preview reuses it. The board test should grab a memo label and its menu before typing. After setting SearchBox.Text it should assert both are IsDisposed and that Tooltip.GetToolTip on the old label returns an empty string.